When building a quote document fails partway, the material surcharge stays added to the order's cost quote total, discounted subtotal and retail subtotal. Later quotes or saves then see inflated figures. The failure is also only written to the console, so the user has no idea the quote was not produced. A failed export should leave the order totals exactly as they were and tell the user what went wrong. Separately, the shipping-estimate tooltip shown to the QUAVIVAN user class should build its summed figure from the numeric return price already on hand.

CreateQuoteDocument adds order.MaterialSurcharge to three totals when the surcharge is non-zero: CostQuoteTotal, DiscountedSubtotal and RetailSubtotal. It then builds, saves and opens the document, and subtracts the surcharge again afterwards. The whole sequence sits in one try whose catch only calls Console.WriteLine(ex.Message). The existing comment admits the weakness. If anything between the addition and the subtraction throws, control jumps to the catch, the subtraction never runs, and the order object keeps the surcharge in its totals. The user gets no visible error, so nothing prompts them to notice the damage.

The catch can't simply always subtract. Some failures happen before the addition, and the surcharge is zero in many orders. The comment also notes that a later step, dropping a trailing SURCHARGE detail with Last, can throw on an empty list, and that happens after the subtraction has already run. An unconditional undo in the catch would subtract a second time and leave the totals too low. I'll use a local bool declared before the try. It becomes true right after the three additions and goes back to false right after the three subtractions. The catch reverses the additions only while the flag is true. That covers every throw point: before the addition nothing is touched, between the two steps it is undone once, and after the subtraction it is left alone.

I considered moving the subtraction into a finally block. That would change how the normal path reads, and it would still need the same guard against failures that happen before the addition, so a flag is needed either way. Keeping the restore in the catch next to the error report keeps the happy path unchanged. A cleaner fix would be not mutating the order at all and passing adjusted totals to the rendering. That reaches into every page-building call, though, and is a larger change than this problem needs.

For visibility, the catch will also show ex.Message in a MessageBox after writing to the console. This method lives in a UI namespace and the file already sets ToolTip on buttons, so MessageBox is probably available. I still need to confirm the right using directive is present so it resolves to the WPF type. The comment above the catch has to be updated, as does the one describing what happens when a step throws, so neither still claims the totals stay inflated or that the user sees nothing.

The tooltip work is small. Four format calls for the QUAVIVAN user class compute the summed figure with Convert.ToDouble(returnPrice). A returnDouble value is already available in that scope. Using it avoids converting the display value back to a number. Depending on what returnPrice holds, that conversion may fail or lose precision; I'll check that returnDouble really is the same amount as returnPrice in all four branches. The printed returnPrice argument stays as it is.

Tests should check several cases. Force a throw during document building with a non-zero surcharge, then assert all three totals equal their values before the call. Force a throw after the subtraction, for example with an empty detail list, and assert the totals are not reduced twice. With a zero surcharge and a throw, the totals should be unchanged. A successful run should leave the totals unchanged as before. The error path should reach the user-facing message, which may need that call to be injectable for testing.